The month view's compressed-weekend code does not build cleanly. Wherever it asks whether a day is a Saturday or a Sunday, the bare name DayOfWeek does not reliably mean the framework's day-of-week enumeration in this namespace. The compiler either rejects it or may bind it to something else. The Saturday-above-Sunday column logic, the "is this the Saturday/Sunday" checks on day elements and the weekend visibility test should all compile again. They should compare against the real calendar day, so that compressed weekends lay out and behave as before.

In the month view, the day element has two checks that only matter when `InternalGetWeekendDisplayStyle()` returns `WeekendDisplayStyleEnum.Compressed`. Each compares `Me.Date.DayOfWeek` against `DayOfWeek.Saturday` or `DayOfWeek.Sunday`. Further down, the offset calculation builds `hasSaturdayAndSunday` by indexing `CalendarInfo.DaysOfWeek` with those same values, and sets `isSunday` and `isSaturday` from the day element's date. All of these use the unqualified name DayOfWeek. Inside these classes and this namespace, that name probably collides with something closer in scope, such as a member called DayOfWeek or a schedule-specific day-of-week type. VB name lookup then prefers the closer binding over System.DayOfWeek. The left side is a `DateTime.DayOfWeek`, so the comparison either fails to compile or quietly mixes two different enumerations.

The smallest fix is to fully qualify every use as `System.DayOfWeek.Saturday` or `System.DayOfWeek.Sunday`. That keeps both sides of each comparison in the same type. I could rewrite the comparisons against `DayOfWeekEnum` with casts instead, but that would change behaviour in a part of the code where I only want to restore the meaning it was written with. An Imports alias would also work, but it would hide the ambiguity rather than make each site explicit. The layout code in the same folder uses the same pattern in its weekend activity placement and header height logic, so it needs the same qualification. The sibling header and day-view files have their own stale enum names, such as `WeekendDisplayStyle.CompressedWeekendDisplay` and `GroupingStyles.None`, which need fixing so the project builds at all.

One point still needs a look: the `CalendarInfo.DaysOfWeek` indexer. I need to confirm it accepts a `System.DayOfWeek`, or that it converts one to the matching `DayOfWeekEnum` entry, so that the visibility check reads Saturday and Sunday and not some other day. A test should cover compressed weekends with both days visible. It should check that Saturday sits above Sunday in one column and that the Saturday-only and Sunday-only checks return True for just those dates. It should also check that hiding either weekend day turns `hasSaturdayAndSunday` off.